When a pooled sphere is spawned without a SphereTranslate component already on it, the song-ball setup ends up holding a null `sphere` reference. Later setup, such as marking the final ball, then fails or is skipped. Every spawned ball should always get a usable SphereTranslate reference, whether or not the pooled object had one before.

Right now, after spawning `inst` from GlobalHelper.SpherePool, the code reads `sphere` with GetComponent<SphereTranslate>() first. Only afterwards, on a separate line, does it call GetOrAddComponent and throw away that result. The comment above the read even says a fresh pooled ball gives null here. So the first time a pooled object is used, `sphere` is null, even though the component exists three lines later. Anything that uses `sphere` afterwards, probably the final-ball flag set just below, will hit a null reference on those balls.

The simplest fix is to assign `sphere` from the GetOrAddComponent call itself and drop the early read. That returns the existing component on a reused ball and the newly added one on a fresh ball. Adding GetComponent again after the add would also work, but it is redundant. The order of adding to SphereList and setting isStart stays as it is. A test should spawn a pooled object that has no SphereTranslate and check that `sphere` is non-null and is the component attached to `inst`.